The main form still refers to the old TELSAREX naming. The manufacturer-link handler is bound to the old button. The import dialog asks for *.telsarex files. The graphics import calls the old routine. The chart windows now export and re-import .msm files, so users can no longer open what they export. Everything should use the MSM naming.

Form1 is being rebranded. Other parts of it are now wired with explicit Handles clauses (btnCerrarTodo, sldHoras, chkMostrarPtosGraficas, chkMarcarOperaciones). The chart window, frmGraf_XY_Polar, exports to txt, csv or msm and rebuilds itself from its own msm text. This part still points at the old names. ButtonItem2_Click handles btnTELSAREX.Click, which probably no longer exists on the designer and would stop compilation. The OpenFileDialog filter only lists *.telsarex. The import path calls datos.Importar_Fichero_TELSAREX_Graficos.

I am renaming in place rather than keeping a filter that accepts both extensions. The new chart window writes txt, csv or msm, so I see no reason to keep the old pattern. I keep the description|pattern form of the filter and FilterIndex 1. The manufacturer URL and the handler's method name stay as they are. The import method name has to match whatever the chart form actually exposes, so I still need to check it there. A test should export a chart to .msm, reopen it through the dialog, and confirm the window comes back with mvarEstadoForm 3 and Tag -1.